When the annual summary sorts bonuses into section 2 or section 5 (corporate officers), it finds the employee for each KMESAI1 and KOBETU1 row with its own filtered search on KSYAIN1 by VIEWIDX. The dataset already ties these tables together, so this repeats the same link in a second form. It also scans the whole employee table for every row, and it breaks if VIEWIDX is empty. The officer check should follow the dataset's existing link between each detail row and its employee. Results for valid data must stay the same.

Today `IsYakuin` takes the DataManager and a raw VIEWIDX value. It builds the filter string "C1 = {0}", runs `Select` on the whole KSYAIN1 table, and treats the employee as an officer when the first match has C20 equal to "1". Both loops call it: the KMESAI1 loop that fills sections 1, 2 and 5, and the KOBETU1 loop for the year-end adjustment amounts. The doc comment at the top of the class already admits that this lookup is meant to be "the same mapping as R_KMESAI1". So the code keeps a hand-written copy of a join that the dataset already models.

That copy can drift. If the relation built in `CalculateMain.CreateRelation` ever changes its key or its type handling, the string filter will not follow it. Building the filter by formatting also has two weak points. An empty or DBNull VIEWIDX turns into "C1 = ", which `Select` rejects as a syntax error. Comparing through a formatted string can also behave differently from the relation if C1 and VIEWIDX are stored as different types. On top of that, each detail row costs a full scan of the employee table, once per loop.

My plan is to pass the detail row and the relation name to `IsYakuin` and let it call `GetChildRows` with R_KMESAI1 or R_KOBETU1. According to my notes, `CreateRelation` links VIEWIDX to KSYAIN1.C1, with the detail table as parent. I still need to confirm that direction in `CreateRelation`: if KSYAIN1 turns out to be the parent, I would need `GetParentRow` instead. I also need to check that both relations actually exist on the dataset by the time this calculation runs. I choose this over caching the KSYAIN1 rows in a dictionary inside this class. A dictionary would be yet another copy of the join, while the relation is the one the rest of the program already relies on. The class comment for section 5 should also be reworded so that it names the relation rather than spelling out the column equality.

The edge cases stay as they are. If no employee row matches, the bonus goes to section 2. If several rows match, only the first one's C20 counts. C20 is still compared as the string "1". A detail row with no VIEWIDX now just finds no employee and falls into section 2, instead of throwing an error from `Select`. Whether that quiet fallback is right for bad data is worth a thought, but it matches how a missing employee is already handled.

A test should put two employees in KSYAIN1, one with C20 = 1 and one without. Each should get KMESAI1 bonus amounts in a month set by KKIHON_T_2_3_n, plus KOBETU1 over-or-under amounts. The test then asserts that the officer's bonus and adjustment land in section 5 and the other employee's land in section 2. A third detail row with no matching employee should go to section 2. The test helpers for catching shown messages are being moved into a shared place, which makes such scenario tests easier to write.